In CreateCoinIcons, the coin icon layout code uses variable names that say the opposite of what they hold. The value called the start position is actually the icons' vertical position, and the value called the end position is actually the left edge where they begin. Rename them to match their roles so the code is easier to follow and safer to change. The icons' on-screen positions must stay exactly the same.

Right now `startPos` holds -89.69999f and is passed only as the Y component of each icon's `localPosition`. `endPos` holds -71.49996f and is the X origin. The spacing is the distance from `endPos` to 73.99984f divided by `GetCurrentLevelCoinCount() + 1`, and each icon i sits at `endPos + (i + 1) * incrementValue`. So "end" is really where the row starts, and "start" is a height. Anyone adjusting the layout would likely edit the wrong value. I'll rename the Y value to `posY` and the X origin to `startPos`, and update the three places that use them.

This is a pure rename, so the arithmetic, the constants and the branch on coin count stay as they are. I'm leaving 73.99984f as a literal to keep the change narrow. A test should pin down that every icon below the level's coin count gets the same X and Y as before, including when the coin count is zero.